Thermostat actuator references in the catalogue need a KO_NO_CONF value. Their units are read through the heating type's ko, so a reference without one would produce wrong or empty units in the transfer. Nothing checks this today, and a test should guard it.

The existing test already walks the products and, for each one, looks up NbParam by objet_Id and ko_Id, asserting that the units are greater than zero. Thermostat actuators get their units another way: through the heating type's ko, with the KO_NO_CONF coming from the reference's ko_no_config row. That loop probably never reaches them. So I want a separate catalogue-level check that every reference attached to the ActuatorThermostat type, via type_has_reference, resolves to a ko_no_config_Value.

I use a LEFT JOIN on ko_no_config rather than an inner join. An inner join would quietly drop a reference whose ko_no_config_Id points nowhere, and the check would pass anyway. With the left join, a missing row comes back as a null value. I then assert that the column contains no empty string. That relies on the Column helper turning a null into an empty string, which still needs a look. Filtering on the type's descriptor keeps the check tied to the stored name. The enum comment says these names are not to be renamed.